In the DSA carrier options, two settings do not survive a round trip. The Mailmark dialog never shows the supply chain IDs (national and zonal) already held in the job, and whatever is typed or picked there is never stored back. Likewise, the UK Mail "Zonal" tick box is neither loaded from nor saved to the job. When a job is reopened or the dialog is opened again, the user's choices are lost. Both settings should load into their dialogs and persist back into the job.

The code here copies each carrier's settings into its form before the form opens, and copies them back after it closes. For Mailmark, the load branch passes in Inputs, MailmarkIniPath and SupplyChainIDList, and the save branch copies fields such as Spare10 and the batch reference fields back onto mm. Neither branch touches SupplyChainID or ZonalSupplyChainID. For UK Mail, Account, RejectTariff, CollectionDate and SplitType make the trip, but Zonal does not. Any value the user enters for these is thrown away.

The mailmark form now exposes SupplyChainIDs as a Mailmark object. It passes down through the options control to the SCID control, which fills txtNationalUCID and txtZonalUCID from it. The UK Mail form now exposes Zonal, which sits over chkUseZonals. On load I assign mm to SupplyChainIDs. This is simpler than adding two separate string properties, and it matches how the SCID control already holds a Mailmark. On save I copy the two IDs back with null-conditional access. If the embedded control returns no Mailmark, the IDs become null and nothing throws. It still needs a check whether that control hands back the same instance or a new one after a pick from the list.

A test should open each dialog, change the value, and close it. It should then confirm that mm.SupplyChainID, mm.ZonalSupplyChainID and ukMail.Zonal hold the new values. It should also confirm that reopening the dialog shows them again. Naming chkUseZonals probably lets the test find that checkbox.